Two spots in this module's code carry redundant numeric casts: the caption placement math in the bitmap drawing, and the label text in OnScaleEditChanged. They make simple arithmetic harder to read. The clutter should go while drawing positions and label text stay exactly the same.

Right now the caption under the chart is placed by casting bmp.Width and bmp.Height to float before subtracting sizef.Width and sizef.Height. Those are already floats because they come from MeasureString, so the int-to-float promotion happens anyway and the casts do nothing. In OnScaleEditChanged the unboxed int is cast to double and then divided by 10.0. That division by a double literal already promotes the int, so the extra double cast can go. The (int) unbox has to stay, because EditValue is an object.

I am only dropping casts whose removal leaves the type and value of each expression unchanged. I am not touching casts that decide between integer and floating division. The same cleanup runs through other files in the UI layer. A test should check that the label still shows the trackbar value divided by ten, for example 15 becoming "1.5", and that the caption coordinates are unchanged.